The insert and remove notifications of the epassMain5 key cannot be used from C# today. The event provider does not expose real events, so `+=` and `-=` do not work on `InsertuDisk` or `RemoveuDisk`. Its `Dispose` also does not do what it should. I want callers to subscribe and unsubscribe with the normal event syntax and receive the drive string and the `ref bool` flag. Removing one handler must leave the others attached. Disposing the provider, or letting it be collected, must detach every remaining sink from the component without throwing.

Today `__epassMain5_EventProvider` has four plain public methods: `add_RemoveuDisk`, `remove_RemoveuDisk`, `add_InsertuDisk` and `remove_InsertuDisk`, each taking a `handler1` delegate. The names look like event accessors, but C# treats them as ordinary methods. Nothing declares an event, so `+=` on the provider or on an event interface has nothing to bind to. `Dispose` calls `this.Finalize()` directly, and C# does not allow that. Without a finalizer, nothing would release the connection point anyway.

My fix is to turn each pair into a real event, `public event __epassMain5_RemoveuDiskEventHandler RemoveuDisk` with `add` and `remove` blocks, and the same for `InsertuDisk`. The bodies barely change. They keep the `lock (this)`, the `Advise` call that stores the cookie on a fresh `__epassMain5_SinkHelper`, and the removal loop that unadvises the first sink whose delegate `Equals` the argument. The only edit inside them is `handler1` becoming the implicit `value`. I considered keeping the methods and adding a thin event that forwards to them. That would leave two public ways to do the same thing, and the odd method names would stay exposed, so moving the bodies into the accessors is cleaner.

For teardown I want one private `Cleanup`, called from both `Dispose` and a new finalizer `~__epassMain5_EventProvider`. Under the lock, if `m_ConnectionPoint` is not null, it unadvises every cookie in `m_aEventSinkHelpers` and releases the connection point with `Marshal.ReleaseComObject`. A `finally` block nulls both fields. Because it also runs on the finalizer thread, any exception is swallowed, since an escaping exception there would take the process down. The cost is that one failing `Unadvise` skips the remaining sinks and the release. I accept that because the fields are cleared regardless. `Dispose` then calls `GC.SuppressFinalize` so the work does not run twice.

Edge cases: if no handler was ever attached, `m_ConnectionPoint` is still null. The guard skips the whole block and never touches the possibly null list. A second `Dispose` finds both fields null and does nothing. Adding the same handler twice creates two sinks, and one `-=` removes only the first, as the existing comment says. I still need to check two things. One is that the add path re-initialises the connection point when it finds it null after a dispose. The other is what the remove path does once the list becomes empty, since it may already release the connection point there.

Other files need work too. The event interface `__epassMain5_Event` needs `ComEventInterface` pointing at `__epassMain5` and this provider, and it declares both events. The `epassMain5` coclass interface should inherit from both `_epassMain5` and that event interface, so code holding the coclass can subscribe directly. The class itself needs extern `InsertuDisk` and `RemoveuDisk` events marked `InternalCall`. The `cls_GetComputerInfo` coclass interface comes along in the same pass.

Tests can replace the component with a fake class that implements both `IConnectionPointContainer` and `IConnectionPoint`. It checks the requested IID against `__epassMain5`'s GUID, hands out increasing cookies, and asserts on `Unadvise` that the cookie is known. One test raises insert and remove through the advised sinks. It checks that each handler gets its own drive string, that the remove handler is not called on insert, and that the `ref bool` set by a handler comes back to the raiser. A second test attaches two insert handlers and removes the first. It then checks that only the second fires, and that `Dispose` leaves the fake with no sinks.